The import wizard form is split across several partial-class files, and they refer to the same controls under different names. The preview grid, its sheet and the sheet-selection panel each go by two or three names depending on the file, and the file that lays out and fills the preview grid uses names the rest of the form does not. This makes the form hard to build and to follow. All parts of the form should refer to each control by one consistent name. The wizard must keep behaving exactly as it does now: previewing, choosing column types and importing tables.

This file holds the part of ImportForm that resets column tags, lays out the preview grid in ApplyLayout and writes each column's type tag in ConfigureColumn. It refers to the preview spread control as GridPreview, to its sheet as GridPreview_Sheet1, and to the sheet-list panel as pnlTables. Other parts of the same class use different names for these controls. The setup code uses ImportSpread and ImportSheet and hides a TablePanel. The navigation code reads the sheet through a PreviewSheet() call. The event wiring is meant to hang off controls such as lstSheets, btnViewData and PreviewSpread. One form ends up with three vocabularies for the same objects, so at most one of them can match what the designer actually declares.

I am settling on a single set of names across the class: PreviewSpread for the spread control, PreviewSheet for its sheet, and pnlSheets for the panel holding the sheet list. In this file that means renaming every use of the old names. That covers the loop that clears each column's Tag, the With block in ApplyLayout, the SetActiveCell and Models.Selection calls, the ShowActiveCell calls, the SelectionBlockOptions assignments, the With block in ConfigureColumn, and the sheet argument passed to ExportHelpers.AutoFitColumnWidth. It also covers the branch that imports a single table straight from ImportInfo.TablesImported(0) and then hides the sheet panel.

I could have kept the old names and added alias properties, or kept a PreviewSheet() accessor that returns the sheet. Both would leave two names for one control and keep the confusion going. Renaming everywhere to the designer's names is purely mechanical and leaves nothing to drift later. The other partial files need the same treatment. The setup code should stop using ImportSpread, ImportSheet and TablePanel, and the navigation code should read PreviewSheet as a member rather than calling it. Handlers such as NavigationButton_Click, ComboEditorNotify, AddSelectedColumns, OnDelimiterChanged and OnTableSelectionChanged should bind through Handles clauses on the renamed controls. That only compiles if those controls are declared WithEvents under exactly these names, which I still need to confirm in the designer file.

Nothing about behaviour should move. The logic stays as it is: locking row 2 in preview mode, the row-header widths of 100 and 40, hiding rows 0 and 1 outside preview, the +15 and +6 padding on auto-fit widths, and the Tag format of the import flag, a separator from StringTable2 and the integer data kind. Inside the With blocks some calls already use the leading dot. Others name the sheet explicitly, such as the SetActiveCell calls and the AutoFitColumnWidth argument. Those explicit references must move to PreviewSheet as well, or they would point at a name that no longer exists. The tag-clearing loop runs from 1 to ColumnCount and indexes at colIdx - 1, and that indexing stays as it is.

One spot deserves care: the single-table path that hides the sheets panel. If pnlSheets does not refer to the same panel that pnlTables did, the sheet list would stay visible after a single-table import. I need to check in the designer that it is the same panel.

For verification, the project has to build with no stray references to GridPreview, GridPreview_Sheet1, pnlTables, ImportSpread, ImportSheet or TablePanel left anywhere. A run through the wizard should then pin down the following. A single-table import hides the sheet panel. Preview mode shows the check-box and type rows and selects A1. Non-preview mode hides those rows. Changing a column type through the combo still updates the column's Tag. The Finish step still counts the selected columns and their data kinds from the Tags, as it does today.